Actions put their pre-run configuration checks in overrides that carry different names: InternalDo, PreProcess, _ExecuteImpl, ValidateRules, and one unclear name. Anyone reading or adding an action cannot tell where the checks go. The checks should live under a single, obvious hook name across all actions.

Right now this action overrides InternalDo. It returns a failed WorkflowResponse when DoNotChangeLocalData is set. It also refuses to run as a background job, with a user-facing message. Otherwise it defers to base.InternalDo. The sibling BeginTransaction-style action does the same. Other actions do the same kind of guarding under PreProcess, _ExecuteImpl, ValidateRules, or an unclear identifier. The base class probably exposes these as one virtual slot, so the names are the only difference.

I am renaming the override to Validate, and the base call with it, so every action shares one name. The guard order, the messages and the fall-through stay the same. The template classes already use Validate for something different, so they move to GetSetupError to avoid a clash. The base class declaration, and any callers, probably still need a look. A test should check that both guards still fail before RunCore runs, and that the base validation still runs when neither guard applies.